The thread wizard crashes on some ordinary input. Typing text that is no number, such as a lone ".", into the non-standard major diameter or the length of cut box throws as soon as the box is validated. That happens before the wizard can show its usual message on Next. The major diameter and length-of-cut unit lists also fail to paint when nothing is selected yet, as happens before the first choice. The wizard should keep such text, refuse it on Next with the existing "Please enter a valid …" messages, and paint empty lists without error. The wizard tests should cover both cases.

Today tbNoneStdDia_Validated and tbLengthOfCut_Validated reformat the text with double.Parse followed by "N4" for inch (index 0) or "N3" for metric (index 1). They only check that the text is not empty and that a unit is selected, so "." makes double.Parse throw. The draw handlers for the combo boxes index cb.Items[e.Index] on every call. When the box has no selection, WinForms calls them with index -1, so that lookup fails. They also allocate a new SolidBrush each time.

For the validators I switch to double.TryParse and reformat only when the parse succeeds. Anything else is left untouched so the Next check rejects it with its message. I keep this rather than clearing the box or raising a separate error, because the Next path already owns the wording. For the non-standard diameter the parse joins the outer condition. For length of cut the tapered-form replacement sits before the unit branches and still needs a look, so I attach the parse to each unit branch. In the draw handlers I always fill the background and only draw the string when e.Index is above -1. I also use the stock Brushes.Red, SystemBrushes.Window and Brushes.Black, so nothing undisposed piles up.

The test extends the wizard scenario with two more answers. Each sets the box to ".", invokes the validated handler, and retries the thread step. The expected messages become "Please enter a valid Non Standard Major Diameter." and "Please enter a valid Length of cut.". Then I paint into a small bitmap with a DrawItemEventArgs whose index is -1. I call cbxMajorDiameter_DrawItem on cbxMajorDiameter and cbx_DrawItem on cbxLengthOfCutUom, and expect no exception. That needs System.Drawing in the test file.